The numeric ranges in the controller settings screens are hard-coded as literal numbers in each control, and in some places duplicated in clamping code. For example, the relay panel's delay is 0 to 2000 ms and its duration is 1 to 5000 ms. These ranges should come from one shared definition so the UI and the validation code cannot drift apart.

Today the relay control configures _numDelay with SetNumbericUpDown using 0 and 2000 and _numDuration using 1 and 5000, all typed inline. A comment restates the same numbers. Other panels follow the same pattern, and some also repeat their bounds in RefreshData clamps. Nothing ties these literals to the values used elsewhere, so a range change means hunting through every form. I am replacing the literals with named bounds from a shared limits holder: LpaLimits.RelayDelayMin/Max and RelayDurationMin/Max. I prefer that over local constants per form because the same bounds are reused across panels and clamps.

The increment stays 1M and decimals stay 0. The holder must expose these values in a type that converts to decimal the way the literals did. The delay minimum of 0 and duration minimum of 1 are probably worth a test, along with the maximums of 2000 and 5000, by checking the control's Minimum and Maximum after construction.